An administrator who forgets the database password has no way back to Modify access; the program can only be opened read-only. Starting the program with /recover should open an emergency password recovery form instead of the main window, so access can be restored.

Today `Main` takes no arguments. It sets up visual styles and the unhandled-exception handlers, calls `OpenDatabase`, then `DatabaseSecurity.Initialize`, and continues to the main window. There is no entry point that bypasses the normal start-up. The recovery form still needs the database, so I check the argument after `OpenDatabase`. I show the form modally and return before `DatabaseSecurity.Initialize`, so recovery never reaches the password prompt or the main form. A separate executable would also work, but a switch on the same program is simpler to ship.

I am also subscribing `DatabaseSecurityPresenter.AuthenticateUser` to `DatabaseSecurity.AuthenticateUser` just before `Initialize`. `Initialize` probably raises that event, so the handler has to be attached first. Putting the subscription after the recovery branch keeps recovery from triggering it. The match is only on `args[0]` and ignores case, so "/RECOVER" works, and any other or missing argument takes the normal path. Tests should check three things: /recover shows the form and skips authentication, no argument authenticates as before, and an unrelated argument is ignored.